When a level session starts, game elements from a previous session can stay in the world, because only modules are despawned. Also, the next module is sometimes stacked at the wrong height. New sessions should start clean, and modules should stack contiguously.

At startup the controller takes `Director.ModuleCache` and calls `DespawnAllModules`, but nothing clears `Director.GameElementCache`. Whatever that cache still holds from an earlier session probably stays alive and overlaps the new layout. I'll despawn all game elements right after despawning the modules, before `OnWillSpawn` is wired up and before any spawning starts. Whether the element cache's despawn has side effects that depend on modules still existing still needs a look.

In `NextModuleAsync`, the new position is built from `currentModule.Position`, which is the `SerializedModule`'s stored position. That is probably its authored position, not where the cache actually placed it. `CurrentModuleInfo.modulePos` holds the placed position, so stacking should add `currentModule.height` to that instead. A test should check that each new module's base equals the previous placed position plus its height, and that no game elements remain after startup.